Switching menus while an undoable drawing command is still open commits the command but leaves the drawing locked, so the user can't keep editing on the new menu. The doc comment on CommandDGSMenuChange also misstates which commands reset the console, and should be corrected.

CommandDGSMenuChange checks UndoRedoManager.IsCommandActive before this.drawArea.OpenConsoleFile(cmd) runs. If a command is open, it calls UndoRedoManager.Commit(). That closes the undo entry, but nothing releases the lock the drawing area holds for the command, so the drawing stays locked after the new console opens. I could call this.drawArea.DrawingUnLock() on its own next to Commit. Since no other file changes, UndoRedoManager probably already offers CommitAndUnlock, which takes the result of DrawingUnLock. Using it keeps committing and unlocking together as one step, the same way other call sites probably end a command. The path where no command is active stays as it is. Whether the drawing can still be locked there needs a separate look.

The summary comment is also wrong. It says only the exit commands reset and reopen the console. In fact Menu.Exit.Hold, Menu.902 and Menu.903 do, Menu.Exit.Hold maps to Menu.100, and plain Menu.Exit is recorded in routing like other commands. I'll reword it to match. A test should start a locking command, change menu through a non-reset command, then assert that one undo entry was committed and the drawing is unlocked.